The Word grader's entry point always scores question 156432 against fixed folders under C:/KSWJJ and prints nothing of its own. Running it for another question or other folders means editing the code. The program should take these from the command line and report the score.

Right now Main builds a Worker and calls Score(2004, 156432, ...) with three hardcoded paths. It ignores args entirely and discards the string Score returns. So a caller only sees whatever Score prints itself, and that output probably appears only when grading succeeds. I'll read the question id, user dir, source dir and answer dir positionally from args. Each one falls back to the current value when it is missing, so running with no arguments behaves as before. Then I'll print the returned result. Positional arguments fit a program called by another tool more simply than named flags do.

Edge cases matter here. int.Parse throws on a non-numeric first argument, and that is acceptable for now. Paths passed in must end with a separator, because Score expects that, so the usage comment has to say so. Choosing other ids also makes the type lookup matter more. It calls Namespace.Equals, which throws on types that have no namespace, so it should compare with == instead. A test should pin down that the defaults hold with no args and that a given id reaches Score.